The online statistics panel shows no rows for its categories: hair colours 1–9, eye colours 1–6, the four star ratings, and the ten stereotypes and personalities. The panel needs all of these rows so players can actually see the statistics it is meant to display.

Program configures scene objects by calling Engine.SetSceneField with a type, a field name and a count. Some calls pass own: true, for example Phone's waiterBubble, and others pass only a count, such as TipTheWaiterUI's buttons set to 4. AvatarDataTop has a dataCategory field that nothing here fills in. So the statistics rows are probably never created, which leaves the panel empty. There is one AvatarDataTop per category, so the count has to differ for each instance: 9 for hairColour, 6 for eyeColour, 4 for starRating and 10 each for stereotype and personality.

Writing five nearly identical calls would clutter the list. I'll loop over name/count tuples instead and pass the category name through the on: parameter. That way each call hits the matching object and not every AvatarDataTop in the scene. I still need to check that SetSceneField takes an on: argument that selects an object by name, and that the scene objects really carry those names. A test should check that each named panel ends up with exactly its row count.